Transform steps and functions cannot be loaded on hosts that have no WPF. Their interface declares the editor and pop-up editor as WPF types, so merely loading the type pulls in WPF. Transforms should load and run headless, while the designer still gets its editors.

The transformer interface in HL7TransformDevice types Editor as System.Windows.FrameworkElement and PopupEditor as System.Windows.Window. Every implementer has to match those signatures, and member signatures are resolved when the type loads. A headless host that only calls Transform therefore fails before any editor is touched. Implementers have the same problem. Several of them keep WPF-typed fields and Icon properties, and the table transformer builds ValidationError directly inside a property setter.

I am changing the interface members to object and adding doc comments that say what the real types are. Implementers change to match. Their fields and Icon become object, and callers that need WPF cast back to FrameworkElement when they read Resources["PopupEditor"]. The ValidationError code in the table transformer moves into a NoInlining method, so the setter probably stays free of WPF when that branch never runs. Designer code that consumes Editor or PopupEditor still needs a look, since it will now have to cast. A test should load a transform and run Transform without WPF present.